Panning the map does not stop at the map's edge as it should. The four corner checks that keep ground under the view look at the wrong places on screen, so a long pan can carry the view past the ground or stop it early. The limit should follow the real edges of the screen. A related crash also needs fixing. Pressing on an object that has no parent while something is selected throws an error instead of being ignored. Both problems break basic navigation and selection in the village view.

Two things are wrong here. The first is the pan limit. The four rays meant to sit at the screen corners (rayXL, rayXR, rayZTL, rayZBR) build their screen point from transform.position, which is this object's world position, and then add pixel offsets such as +20, -100, Screen.width + 12 and Screen.height - 100. That mixes world units with pixels. The sampled point shifts whenever the object moves, and the right-hand rays start beyond Screen.width, which is off the screen entirely. The pan gating allows a direction only while a corner on that side still hits ground. So today the limit follows arbitrary points rather than the actual edge of the view.

My fix is to drop the transform and use pure screen coordinates. The left rays go at 4 pixels in and the right rays at Screen.width - 4. The bottom pair uses y 0 and the top pair uses Screen.height. Each ray keeps its role: XL is bottom-left, XR top-right, ZTL top-left, ZBR bottom-right. I considered keeping the old margins and only removing the transform term. But -100 and Screen.height - 100 are not symmetric and don't match any visible edge, so the real corners are the honest reference. The 4-pixel inset keeps each ray strictly inside the view horizontally. The top rays sit exactly at Screen.height, and ScreenPointToRay handles that fine. The z component becomes 0, since ScreenPointToRay ignores the z of the screen point. The comment above the block should mention the 4-pixel inset.

The second issue is in the press handling. Dragging starts only when the raycast hits a child of the selected object, matched by parent name, but hit.transform.parent is dereferenced without a check. A press on a root object, probably the ground itself, throws a NullReferenceException. I'll add a parent != null test before comparing names, so such a press simply doesn't start a drag. That matches the intent: only children of the selection are draggable.

For testing, the corner change needs a scenario-level check. The test should do a long repeated pan left and a long repeated pan right with the ground's centre on the middle row, then read where the ground ends up. It should assert that the ground sits within a narrow band where its top corner on that side meets the view's edge, not drifting off-screen. The companion test uses bands of 955–1000 panning right and 280–325 panning left. A press on a parentless object with a selection active should also not throw. Related fixes elsewhere, such as grid bounds, the plant counter and the mover's null animation, travel with this change, but this file only needs the two edits above.